The till's UI tests reach into private members of the forms by reflection, and they spell that out inline at every use. Setting or reading the sale screen's private m_smSaleManager, and raising OnClick on controls that lack PerformClick, are each repeated as long reflection expressions across the sale screen, shift invoice and tender tests. Each copy repeats the member name and the binding flags, so a rename or a typo breaks tests in scattered places. I want these reached one way, shared by all the tests, so that the tests read plainly. Behaviour must not change.

Today the tests do three things by reflection. Several tests build their own SaleManager from frmSale.pbpButtons and frmSale.sdoSaleLines. They then push it into the form's non-public m_smSaleManager property with GetType(frmSaleSalesScreen).GetProperty(..., NonPublic Or Instance).SetValue. One test reads that property back with GetValue and casts it to SaleManager. Where a control has no PerformClick, the tests invoke Control's non-public OnClick with EventArgs.Empty. This covers the menu buttons abButton1 and abButton2 and the ucHotCashierButton in the operator popup. The same long m_smSaleManager expression appears in the sale screen tests, ShiftInvoiceTests and TenderExtrasTests.

The tests already share the TillDatabase helper class, which has WaitFor. That is the natural home for these helpers. I'll add a shared read-only PropertyInfo for the screen's sale manager. Keeping it a PropertyInfo rather than wrapping it in get and set methods keeps the SetValue and GetValue calls at the call sites. The rewrite is then mechanical and behaviour stays identical. The lookup resolves once when TillDatabase is first touched. If the property is ever renamed, it yields Nothing and the first use fails with a null reference. That is no worse than now, and it happens in one place.

For clicks I'll add a shared Click that takes a Control and invokes OnClick, just as the inline code does. I considered using PerformClick everywhere. But these controls are the reason the reflection exists in the first place, so they don't offer it. Buttons that do have PerformClick, like the "Cashier" button found in pbpButtons, should keep using it. One of these calls runs inside frmMenu.BeginInvoke and one inside a timer tick, so the helper must simply run on whatever thread calls it. That is already true, since it only wraps the same reflective call.

There are other changes to check as well. ShiftInvoiceTests and TenderExtrasTests should switch to the helper, and I should search the project for any other inline GetProperty("m_smSaleManager" or GetMethod("OnClick" that remain. There is no new behaviour to test. The check is that the existing tests behave as they did before. The cashier popup test should still see the clicked button's SaleTotal. The menu test should still count and cancel the Eber member popups. The invoice test should still find ProcessInvoice disabled while a sale is on the screen.